When an OIOUBL document is exported with a delivery address but no delivery ID (the ID is null), the delivery location still gets an ID element. It should be omitted just as it is for an empty ID. Otherwise the output carries an ID with no value under scheme ZZZ.

Right now, when postalAddress has an AddressLine1 or a StreetName, the code appends the delivery location and guards the ID with deliveryId != string.Empty. A null deliveryId passes that check, so AppendCbcElement is called with null. This probably produces an empty ID element that still carries schemeID ZZZ, and such an element has no value. The comment also says only an empty ID is skipped, so the comment and the intent have drifted apart for the null case.

I'll switch the guard to string.IsNullOrEmpty so that both null and "" skip the ID, and update the comment to match. I'm not trimming whitespace here. That would change behaviour for values some caller might send on purpose, and I'd need to check the callers first. A test should cover three cases, all with an address present: a null deliveryId gives no ID element, an empty one gives no ID element, and a real value gives an ID before the address with schemeID ZZZ.